In Jogador, the selection and action-reset code takes detours to reach objects it already holds. It builds a temporary string only to hand it to EventManager, and it fetches the Tropa component again from a Tropa it already has. This should be tidied, with no change in behaviour, so the turn logic is easier to read.

When a player selects a troop, Jogador builds a local string `s` from `this.name` and `tropaSelecionada.gameObject.name`, then copies it into `EventManager.EM.s` before invoking `OnHighLight`. The two reset loops already fetch a `Tropa` with `GetComponent` and null-check it. They then call `tropa.gameObject.GetComponent<Tropa>()` to set `agiu` or `tentoAgir`, which just returns the component they already hold. I'll assign the message straight to `EventManager.EM.s` and use `tropaSelecionada.name`, which is the same as the game object's name. I'll also set the fields on `tropa` directly.

The log text still has to be written before the event fires, because listeners read it from EventManager. So the order stays as it is, and the comment about this stays. Tropa has the same pattern for move and attack messages and for `GetComponent<WorcMove>()`, so I'll tidy it the same way. A test should confirm that the highlight message text is unchanged and that both flags still reset each turn.